In the batch charges screen, after I build a preview and then pick a different building, category or period, the old preview and its total stay on screen. It looks as if it belongs to the new selection, so someone could trust or issue charges from stale figures. The preview should disappear whenever any of those three selections changes.

Today BatchChargesPanel builds previewData, binds it to the preview grid and fills the total label in BuildPreview. Nothing invalidates that state afterwards. Changing category or period only runs ApplyCategoryDefaults, which refreshes the due date and description. Changing building does nothing at all. So the grid, the total and the previewData field all keep describing the previous selection. Whatever later acts on previewData probably uses those stale rows as well; I'll check that code.

I'll add a small ClearPreview method that sets previewData to null, unbinds preview.DataSource and empties total.Text. I'll hook it to building.SelectedIndexChanged, category.SelectedIndexChanged and period.ValueChanged, next to the existing ApplyCategoryDefaults handlers. I won't put the clearing inside ApplyCategoryDefaults, because that method is about defaults and building never calls it.

Edge case: ApplyCategoryDefaults sets due.Value, and due is not one of the three triggers, so changing the due date keeps the preview. I also need to check that any action consuming previewData handles null cleanly. A test should build a preview, change each of the three controls in turn, and assert that the grid is empty and the total is blank.